In dungeon six's last room, the witch's room, the ending event on the way to the witch (tile 2,3) is built again every time the five-crystal check passes. Each time it replaces the one already there. It should be placed once, when all five crystals first show.

Today the check tests that the crystals are visible, crystal02 through crystal05 among them. When it passes, it creates a new RoguePuzzleEvent of type Dialogue for "EnigmaDungeonsLevel06-10DialogueB" and assigns it to map.Tile[2, 3].Event. Nothing stops the same check from passing again later. The surrounding code probably runs every turn, so once the crystals are up, the tile gets a fresh event on each pass. That probably disturbs an event the hero has already stepped onto. The simplest guard is to also require map.Tile[2, 3].Event == null. The tile's own Event then records that the way has been opened, so I need no separate flag.

The room is also being relaid elsewhere, with a chasm and the exit no longer at (2,3). That layout probably leaves the tile empty until the crystals open it, but it is worth checking. The test should pin down two things. First, the tile's Event reads null while only four crystals show. Second, walking back to (2,3) with all five showing still plays the closing dialogue.